Some local variables in the device communication code have names that hide what they hold. In the code that writes a channel's unit to the device, the converted unit is kept in a variable called `test`. When the linearization tables are read, each reply from the device goes into one called `dummy`. Other forms have the same problem, for example a command string called `LocationString`. Please rename these so each name says what the variable holds, without changing any behavior. That makes the unit conversion and reply parsing easier to follow and less likely to be misread when someone changes them later.

In the write path, the code selects each channel with "CHS" plus a bit mask (`1 << chIndex`). It copies `LinearizationInfos[chIndex].Unit` into `test` and looks it up in `DMPConstants.UnitsClear`. On a match it swaps in the entry from `UnitsCoded` and breaks. It then sends `ENU2,"<unit>"`. In the read path, the code sends "CHS" plus the mask and then "LTB?", and splits the answer into `Points`. Next it sends "ENU?2", drops the first two characters, strips the quotes, and maps a coded unit back to its clear name. A single string, `dummy`, holds each of these replies in turn. Neither name says what the variable carries. `test` sounds like a throwaway check, and `dummy` sounds unused when it is really the parsed data.

I'm choosing plain renames: `unitToSend` for the value that goes into the ENU2 command, and `reply` for the device answers. I considered pulling the two UnitsClear/UnitsCoded loops into a shared mapping helper, since they clearly mirror each other. I'm not doing that here, because it would change structure during a naming pass and make the behavior harder to check. The same reasoning applies to reusing one `reply` string for both the LTB? and ENU?2 answers. I keep that reuse, because splitting it into two variables would not improve readability enough to be worth it. `reply` is declared outside the loop and reassigned on every use, so the rename doesn't change scope. Each read sees only the value it just received. The odd indentation of the coded-unit loop is left as it is.

The other forms get the same treatment. `LocationString` becomes `command` in the timer tick and in the peak-clear handlers. In the keypad transform, the local `SpecialKeys` becomes `ShiftedKeys` so it no longer hides a field of the same name, and its summary comment has to be updated to match. The string literals, the order of the commands, and the `Substring(2)` trimming all stay exactly as they are.

Because nothing should behave differently, a test should pin down the wire traffic and the parsed results. For a known unit, the write path should send the coded form inside quotes. A user-defined unit should go out unchanged. On the read side, a coded ENU?2 reply should produce the clear name, and an unknown unit should be stored as it was read after trimming. The LTB? point parsing should produce the same X/Y arrays as before. Shift should still produce the same keypad characters.